On Mono, editing a value in the properties grid does not go through the grid's own parsing of the typed text, so edits are committed as if the custom parsing did not exist. Under .NET the same edit is parsed correctly. The typed text should be parsed the same way on both runtimes.

The grid already parses typed text in its CellParsing handling, the OnCellParsing override just above this spot. On .NET that handler runs when an edit is committed. Mono's DataGridView commits by calling the cell's ParseFormattedValue directly and never raises CellParsing. So on Mono our parsing is skipped and the base cell conversion runs in its place. I don't want to copy the parsing logic into the cell. Instead I'll let the cell ask the grid. I'm adding an internal method on the grid that builds a DataGridViewCellParsingEventArgs from the cell's RowIndex, ColumnIndex and ValueType, runs it through OnCellParsing, and returns e.Value. That way one code path decides the result.

The other half goes in ValidatedTextBoxCell. It overrides ParseFormattedValue to call that method, and falls back to base when the cell isn't hosted in a PropertiesGridView. On .NET this probably means parsing runs twice, once through the event and once through the cell, so OnCellParsing needs a look to confirm it is idempotent and has no side effects. A test should commit text on a cell and check that the stored value matches what the grid's parsing produces.